In the property drawer for InterestManagementConfig, GetPropertyHeight keeps its result in a local called `lines`, but that value is a pixel height, not a line count. The name misleads anyone reading or editing the height math. Name it for what it holds, with no change in behavior.

Today GetPropertyHeight reads AreaOfInterestCellGridSize and starts a float at three times EditorGUIUtility.singleLineHeight. When InterestManagementConfig.CheckCellHashIntOverflow reports overflow for the grid's x, y and z, it adds one more singleLineHeight and then returns the total. The variable is called `lines`, yet it never counts lines: it is already scaled to pixels. Someone adding a row later could easily write `lines += 1` and get a drawer that is one pixel taller instead of one row taller.

I'm renaming it to `height` and leaving everything else alone. Adding a separate line counter and multiplying by singleLineHeight at the end would also work, but that changes more than the problem needs. The same kind of naming cleanup happens in FieldEditorButtonAttributeDrawer, where `mainProperty` becomes `propertyRect`. Since behavior stays the same, the only check needed is that the drawer's height is unchanged with and without the overflow warning: three lines normally, four when the overflow check fires.